The hanger application type enum carries duplicate alias members (IsCustom, IsVirtual, WallConnection, SupportsWall) that just repeat Custom, Virtual and Wall. They add confusion and inflate the enum's surface. Drop these aliases and have callers use the canonical names, with no change in behaviour.

The IsVirtual and IsCustom properties test the HangerApplicationType flags using the enum members IsVirtual and IsCustom. Those members are aliases defined as equal to Virtual and Custom, and the enum also has WallConnection and SupportsWall, both equal to Wall. Because each alias has the same value as its target, the bitwise test gives the same result whichever name it uses. Once the aliases are gone, these properties stop compiling, so they need to test against Virtual and Custom directly. The bit test stays as it is, so a hanger with several flags set can still report both virtual and custom.

Other code probably still uses WallConnection or SupportsWall, and each of those uses has to become Wall. Because the values are identical, I would rather rename callers than keep the aliases marked obsolete, since obsolete aliases keep the ambiguity alive. If the enum is persisted or serialized by name, that still needs a check. A test should confirm that a combined Virtual|Custom value makes both properties true, and that a value without either flag makes both false.